The scan reports count scans from the day before the chosen start date. Any scan after midnight on that earlier day falls inside the range, so totals and rankings include a day the user did not ask for. Each report should cover exactly the scans from the start day through the end day, inclusive. The same rule should apply across all the scan-report services.

The code moves the start back one day and truncates it to midnight. It moves the end forward one day to midnight. It then compares the raw ScanDate strictly against both bounds. The end side works, because every instant of the end day is earlier than the next midnight. The start side does not. Anything after midnight on the day before the start date passes, so almost a whole extra day leaks into sampleData. The existing comment describes this as intended, but it is the cause of the problem.

I will keep the widened bounds and compare ScanDate.Date instead. A strict "greater than the previous midnight" on a date then means "on or after the start day", and a strict "less than the next midnight" means "on or before the end day". I could shift the start bound instead, but the same PreDate/NextDate pattern appears in every other scan service, so I will apply the same expression change in all of them and rewrite the comment. Because the Where runs before ToList, I still need to confirm that the Mongo LINQ provider translates .Date. I also need to check which time zone ScanDate is stored in, since .Date truncates the stored value as it is.

Tests should pin down these cases:
- a scan late on the day before the start is excluded;
- a scan at midnight on the start day is included;
- a scan late on the end day is included;
- a scan at midnight after the end day is excluded.